The collect-drop check copies the whole drop-rule list every time it serves a matching collect target. It runs often during play, so each call creates a throwaway list and adds garbage for no reason. It should walk the list directly and still drop exactly one collect piece per due rule while the needed count is positive.

Today IsGenerateCollect flips a coin between the two collect targets. For whichever index matches CollectType, it does a foreach over m_CollectDropRuleList.ToList(). When m_NeedCollectCount1 or m_NeedCollectCount2 is positive and it finds a rule equal to 0, it consumes that rule by removing it from m_CollectDropRuleList. The copy exists only so that removal doesn't invalidate the enumerator. That safety is unnecessary if the loop never takes another step after the removal, because the enumerator only fails on the next MoveNext. The documented behaviour is already "one due rule consumed per call", so I iterate the list directly in both branches. I also rewrite the summary to say the loop stops right after removing the rule, rather than that it walks a copy.

The condition I need to check is that each branch really leaves the loop (break or return) immediately after the Remove. Otherwise the next MoveNext after the first removal throws an InvalidOperationException. A test should cover a list with several 0 rules. Each call should remove exactly one, return the collect type, and throw nothing. When the count is zero or no rule is due, the list should stay unchanged.